Clean up redundant calls in the Unity scripts. In the rating-data code, a value that is already a string is converted to a string again before it is stored. The cleanup should cut noise without changing behaviour, including which preferences get written before a parse failure.

Where the rating data is stored, the code writes "CanshowCustomPopup" with PlayerPrefs.SetString using ratingDictionary2["CanshowCustomPopup"].ToString(). The neighbouring lines pass ratingDictionary2 entries straight to Int32.Parse, which takes a string, so the dictionary probably holds string values. If so, ToString() only returns the same string. I drop that call and pass the value directly. If the value type were not string, it would no longer compile, so I still need to check how ratingDictionary2 is declared. One edge case: ToString() on a null value would have thrown anyway, so a missing or null entry behaves no worse than before.

The write order stays the same. The custom-popup flag is still written first and the integer counters after it. As the comment says, if Int32.Parse throws on a non-numeric value, the preferences already written stay written. This cleanup is not the place to make those writes all-or-nothing.

The same kind of cleanup goes elsewhere. GameObject.Find already returns a GameObject, so its .gameObject is redundant. GetChild already returns a Transform, so its .transform is redundant too.

A test should check that valid rating data still stores the same flag string and counters. It should also check that a non-numeric counter still leaves "CanshowCustomPopup" written.